When a match key is added to the all-deal tree's controller after the tree has loaded, new deals for that key never appear. The tree stops following them until something reinitialises it. A key added late should pick up incoming deals right away, the same as a key present at load.

Today AddMatchFunc only records the predicate in localMatchFuncDic. For a brand-new key it creates none of the per-key dictionaries and leaves localMatchFuncLoadedDic alone. Its own comment says a new key also needs initInternalDic or a group refresh. So when a deal arrives afterwards, the drain has nowhere to put the row, and the tree keeps its old node count.

I mean to create the per-key structures inside AddMatchFunc when the key is new, and mark the key as unloaded so a later group refresh still loads its existing rows. Forcing a full reinitialisation from the caller would lose the other keys' state. Because the drain reads these dictionaries, the changes have to happen under _uiDataProcessingLocker, spinning on TryEnterLock and releasing in a finally block. A second predicate of the same cache type for a key stays ignored. The comment needs to be updated to match. The test loads the panel and waits for 2 nodes. It then adds a key for "019547" after the load, adds a matching deal, and expects 3 nodes.